The OnCarWeapon class and its DetachBase method are documented in XML summary blocks. Other classes in the project are moving to short plain line comments. This class should match that style so the code reads consistently across files, with no change in behaviour.

Today OnCarWeapon has two triple-slash summary blocks. One sits on the class and says it is the roof-mounted weapon model, which can be detached, thrown away and mounted back. The other sits on DetachBase and says the weapon stays where it is in the level while the car drives on. TutorialManager is getting the same treatment: its summaries become plain double-slash lines, shortened where they were long, except the one on _slideMinMove, which is dropped. So I am turning these two into plain comments too, keeping the wording, since both are already brief. That gives two lines for the class and one line for DetachBase.

Nothing executable changes. The constructor's naming logic and the position handling in DetachBase stay exactly as they are. The one side effect is that these comments no longer feed IntelliSense or XML doc output. If the build generates documentation files, that output probably needs a check. No test is needed beyond the project still compiling.